Reports that belong to several work orders (OTs) carry an expense (gasto) whose detail lines must be tied to every OT on the report. When an OT is removed from the report, its links have to go, and those for the other OTs must stay. An expense may be removed from a report only while it is not closed. None of this is covered by the report tests today, so a regression in linking, unlinking or the closed-state guard would go unnoticed. I want a test scenario that pins all three behaviours down.

The report tests build an `escenario` and already check creation and time tracing of technical reports. The expense side is not exercised: `Reporte.f_str_asignarOtDetallegastoenReporte`, `Reporte.f_str_eliminarOtDetallegastoenReporte` and `f_bol_eliminarReporteGasto` are called from the application, but no test says what they must leave behind in `gas_documento_ot_detalleGasto` or when removal has to be refused. I add one fact that creates a second OT with `Programaciones.f_int_ot()`. It attaches the scenario's report to that OT through `Reporte.f_str_crearReporte` and checks that an empty string comes back. It then reads the report's expense ids: the header at index 0 and two detail lines at 1 and 2. I need a small helper for that lookup, and I still need to check how the expense ids can be reached from the report.

To keep the assertions readable, I turn each active link row into a token. The token is the detail line's offset from the first line, then `@`, then 1 for the scenario OT or 2 for the other one. I sort the tokens before comparing, so row order doesn't matter. After assigning, I expect every line on both OTs: "0@1", "0@2", "1@1", "1@2". After removing the second OT, only "0@1" and "1@1" may remain. That proves the removal is limited to the OT that was taken off, rather than clearing the lines entirely. The query filters on `active=1`, so a soft delete counts as unlinked.

For the closed-state guard, removal must succeed first. Then I force the expense header to `id_estadoTipoDocumento=4` with a direct update and expect removal to return False. I take state 4 to be the closed state; that still needs a look against the state table. The open-state removal happens before the forced close, so the second call only passes if the guard still reads the header's state after that removal. I should confirm the header row survives it. If the call turns out to delete the header outright, I'd have to reorder the test.